The gateway client's buffer sizing and TLS receive loop hard-code the crypt header size (24), the maximum TLS record size (16384) and the per-record TLS overhead (344) as bare numbers in several places. That makes the code hard to read and easy to get out of sync if one value changes. The wanted outcome is for these to come from shared named definitions, with behaviour unchanged.

Today the buffer-size calculation subtracts 24 for the crypt header from _nCommBufferSize, divides the result by 16384 to get the number of whole TLS blocks, and when there are none it subtracts 344 for TLS overhead. The receive loop, which runs while read is below cryptHeader.ServiceLength, chunks reads into blocks of 16384. It clamps the block to rgb.Length - read when read + 16384 would pass the end of rgb. The same 16384 appears in both the sizing code and the loop, so the two must agree. Nothing ties them together except the literals matching.

I plan to use named constants on Utils: CRYPT_HEADER_SIZE, CMPOPENSSL_MAX_RECORD_SIZE and CMPOPENSSL_MAX_HEADER_SIZE. These live in a shared helper rather than in private fields of this class, so other code that deals with the same protocol can probably use them too. It is still worth checking elsewhere for stray 24/16384/344 literals. I need to confirm that these constants already exist in Utils with exactly 24, 16384 and 344 and are typed int, so the integer division and the subtraction behave as they do now. The comment's example (8000 raw bytes give 7632) should stay correct. A test should pin that result and the multi-block case, plus the receive loop's clamp when ServiceLength exceeds rgb.Length.